Cloning a WaferInfoParameter while a recipe is open changes that recipe's channel list: the copied step and angle values get written into its channels' DieBlockHeight values. A clone should copy the wafer info and leave the open recipe's channels alone. A clone made with no recipe open should keep its own values.

Clone copies through the public setters. The doc comment says that in normal two-channel mode the StepCH and AngleCH setters also write into the open recipe's channel list. So a plain copy has a side effect on shared recipe state. The channel-list setter also has its condition backwards. When the open recipe has a list, the assigned value replaces what was looked up. When there is none, the field becomes null, and later getter calls fall back to that null. I will assign _stepCH1, _stepCH2, _angleCH1 and _angleCH2 directly in Clone rather than guard the setters with a "cloning" flag. That keeps the copy free of side effects. I will also flip the setter so the assigned value is kept only when no open list exists. Otherwise the field holds the open recipe's list, which is what the getter returns.

The test should cover two cases. First, a clone with no recipe open still reports the default StepCH1 of 4.025. Second, with a recipe open, StepCH1 is set to 7 and the two channels' DieBlockHeight to 5 and 6. After Clone, the channels must still read 5 and 6, and clone.StepCH2 should read 6, probably taken from the channel list through the getter.